Testing research samples means waiting for the level to choose one. The debug page needs a host-only action that turns the valuable nearest a given point into a research sample on the current level, so the flow can be tried on demand. It should say plainly when it can't.

Today samples come only from the level's own choice, or from HostAdd when a Scavenger finds something. There is no way to aim one at a chosen valuable. I want a helper that returns a short status string, like the other debug-page actions (Bosses' promote-nearest, the market's next-event). It refuses unless Game.IsMaster() holds and Research.On is set. It scans every ValuableObject and skips nulls, those whose Pv is 0 and those already in Ids. It keeps the nearest by sqrMagnitude to the given point. Then it sends Net.SendSamples for RunInfo.LevelIndex with that single view id and -1.

Going through Net.SendSamples, the way real picks probably travel, should keep clients consistent. A local-only tweak would not. I still need to check that the sender also applies the samples on the host, and what the -1 argument means. The edge cases are a non-host caller, research being off, and every valuable already marked. The first two share one message and the third has its own. A test should check that an already-marked valuable is never chosen twice.